The mail-report routine in the logs view juggles four temporary file paths whose names (strPath, sw2, sw3, sw4) say nothing about what each file holds. Because the attachment variables also use sw/sa prefixes, it is easy to confuse a path with an attachment, or to mix up which temp file goes with which attachment and which cleanup call. I want these paths renamed so each one says what it stores: the config file, the events CSV, the logs CSV, and the recorded-log list. Behaviour must stay exactly the same, including attachment names and temp-file cleanup.

Right now the send-mail handler declares four string locals up front, initialised to null, so the finally block can pass each one to DeleteTempFile whether or not it was ever assigned. strPath receives a temp file filled by ViewModel.SaveToFile and attached as "Config-…mtr". sw2 is filled by SaveEvents and attached as "Events-…csv". sw3 is filled by SaveLogs and attached as "Logs-nbr-…csv". sw4 receives the "Recorded Log" lines built from FlashLogsFATFile and is attached as "Recorded-Logs-List-…csv". These names are misleading. "sw" looks like a StreamWriter prefix, and the Attachment objects are called sw1, sa1 and sa2, so the numbering of paths and attachments does not line up. sa1 is even declared twice, in separate scopes.

I will rename only the path locals: configPath, eventsPath, logsPath and logListPath. Every place that uses them gets the new name: the declaration, the GetTempFileName assignments, the calls to SaveToFile, SaveEvents, SaveLogs and File.WriteAllText, the Attachment constructors, and the four DeleteTempFile calls in finally. I am leaving the Attachment variable names alone. Renaming them is tempting, but they are short-lived, and keeping this change narrow makes it easy to confirm that nothing else moves. I am also keeping the declarations outside the try block, because the finally block needs them, and keeping the null initialisers, because demo mode only assigns configPath and the other three must still reach DeleteTempFile as null. That depends on DeleteTempFile accepting null the way it does now. I am not touching its body.

The edge cases come down to keeping each path paired with the same save call, attachment name and cleanup call. Swapping eventsPath and logsPath anywhere would silently attach the wrong CSV under the wrong name. So I will check every usage against its attachment Name string. The variables are method-local, so no other file should be affected, although a quick project search for the old names costs nothing.

No automated test probably covers this UI handler. A manual check is enough. In non-demo mode, send a report and confirm the four attachments have the expected names and contents, and that the temp files are gone afterward. In demo mode, confirm that only the config temp file is created and that cleanup still runs without errors.